When picking injured people in the incident wizard, anyone ticked before typing into the search box is lost. Ticking one person, searching and ticking another, then pressing Done keeps only the person ticked after the search. Every ticked person should be kept. Separately, reopening a draft whose saved PRN type is no longer in the PRN list should not abort the rest of the restore.

EmployeesSelectedDoneCommandHandler builds SelectedInjuredEmployeesList from SelectedInvolvedPeopleList, taking the entries where IsSelected is set. That list is probably what the search box filters, so after a search it holds only the matches. Anyone ticked earlier who does not match falls out of the result. The _selectedInvolvedPeopleListCopy field probably holds the full, unfiltered set of the same item objects, and their IsSelected flags survive a search. Reading from the copy keeps the earlier ticks. I still need to check that search really filters the displayed list and leaves the copy whole. The test should tick Alice Brown, search "Nin", tick Nina Nurse, press Done, and expect "Alice Brown, Nina Nurse" with two people marked IsInjuriesSustained.

In the draft restore, SelectedPrn comes from PrnList.FirstOrDefault, and then SelectedPrn.PrnType is read without a null check. If the saved PRN id is missing from PrnList, that read throws. The error is logged and the rest of the restore is skipped. A null-conditional read leaves no PRN selected and lets the restore go on. I also need to update the comment there.